The registry watcher stops noticing changes to the key it watches. Once some other part of the process opens the same key and closes its own handle, the watcher's long-held handle goes bad on this registry. Every snapshot after that no longer reflects the key, so RegChanged never fires for value or sub-key changes made later. The watcher should keep reporting changes to its key under HKEY_LOCAL_MACHINE however other code opens and closes that key. It should also cope with the key being absent.

Today the watcher takes Snapshot() from the RegistryKey it was handed, registryKey, and holds it for the whole life of the polling thread. For a Value filter it joins each value name and value, flattening array values with commas. For a Key filter it lists sub-key names. The background thread compares these strings and raises RegChanged when they differ. The trouble is that the registry here spoils a held handle once another handle to the same key is closed elsewhere. The tests, for example, delete and reopen the transport key under HKEY_LOCAL_MACHINE. After that the held handle no longer sees later writes, and no change is ever detected.

Re-opening the handle once after an error would not do, because the spoiled handle probably does not fail loudly; it just returns stale or empty data. So I open the key fresh by name on every look and dispose it straight away. I take registryKey.Name, drop everything up to and including the first backslash, and open the rest under Registry.LocalMachine. This ties the watcher to HKEY_LOCAL_MACHINE, and the class summary should say so. A key that does not exist yet, or no longer exists, returns an empty snapshot instead of throwing. A key that appears or disappears then shows up as a change as soon as it has content. The loop variables get distinct names now that name holds the key's full name in the enclosing scope.

A test should write values and sub-keys under the transport key after other code has opened and closed that key. It should check that RegChanged still fires for each filter, and that watching a missing key does not crash the thread.